The test files' comments point readers to job numbers in JOBS.md, such as "Jobs 1-5, 13-15" and "(job 6)". A reader has to look up that outside list to know what a test covers. The comments should describe what is tested in plain words and stand on their own.

MenuJobTests opens with a header comment listing "Jobs 1-5, 13-15 of JOBS.md" before naming the areas: the start, the Main menu, levels, mode locks, Stage Select, social, language and saved data. Inside the leaderboard test, a comment ends with "(job 6)". These numbers only make sense next to JOBS.md. They would also go stale if that list were renumbered or removed. The descriptive words already carry the meaning, so I drop the numbers and keep the prose, rather than explaining each number in place.

The same numbering appears in the headers of the play and service test files and in the "job 15" comment in ServiceJobTests, so those get the same treatment. The "CONTRACT:" label in Prefabs becomes a plain sentence. Only comments change, and no test behaviour moves, so the existing tests should still pass as they are. The class name MenuJobTests keeps the word "Job" but no number, so I leave it alone.